When an outdoor model's heating capacity cannot be looked up in the capacity table, the selection still accepts the model on its cooling result alone. A model whose heating is missing from the table should be rejected, not decided, so that no system is sized without a known heating capacity.

Right now, after the cooling check, I call get_OutdoorActCapacity_Table for heating with the minimum connect ratio. A failed lookup (lb_HeatTable false) matches neither branch: not the rejection, which needs both a successful lookup and connectRatioH above d_LmtCon, and not the heating path. So retOutdoorKasokuNG keeps whatever cooling left, which can be the settled value, and a model with no heating rows goes through. The comment even says so. I'm turning the rejection condition into "lookup failed or ratio too high", which sets jigen_SoleX1, and making the heating path a plain else. That is simpler than adding a third branch, and it puts both reasons for rejection in one place.

The same gap exists in the other selection routine, where a failed heating lookup leaves the cooling status 0. There the fix is an else that sets li_status to -1. A test should take out one model's heating rows and check that the status is no longer 0.